The guild tests build the guild create form in two places. The helper that creates a guild gets the palace up to the required level, adds the crystals, opens the guild screen, presses create, lets a frame run and types the name. The test where the name is already taken repeats those steps by hand, and its copy leaves out the frame after pressing create. The two paths should reach the create form the same way, so the taken-name test checks the server's refusal and not a form that was only half set up.

CreateGuild does the whole setup inline. It raises PlayerTown.PalaceLevel to at least CommonSettings.GuildConfigs.CreatePalaceLevel, adds CreatePalaceCrystal crystals, opens the screen through OpenFromMainMenu, clicks guild.ButtonCreate, runs GameRun.Frame() and sets LabelName. The taken-name test copies most of that. It then records PlayerTown.CrystalNumber before opening the screen and clicks ButtonCreate on the settings form without a frame in between. That missing frame is a real gap: anything the form sets up on its first frame has not run when the name is typed and create is pressed. A copy like this also drifts each time the real path changes.

I'll move the part the two share into a static helper. It meets the palace and crystal needs, opens the screen, clicks create, runs the frame, types the name and returns guild.GuildSettingInfo. CreateGuild uses it and then fills in the description, the invite toggle and the send, the way it does now. The taken-name test calls it with "Taken", reads the crystal count after that, and clicks the form's ButtonCreate. This follows the direction the other test files are taking, where repeated setup and relaunch steps become shared helpers, and it is simpler than copying the missing frame into a second place. The crystal count is now read after the screen is open and the name typed, not before. That should make no difference, because opening the form and typing should not spend crystals, but it is worth checking that the later comparison still means "nothing was charged".

The taken-name test keeps its assertions: a tip beginning with "GuildCreate_" that is not "GuildCreate_1", and no guild id on the player. A test of the helper itself would check that the name is in LabelName when the form comes back and that the palace level and crystals meet the configured needs, so both callers begin from the same state.